The logging demo's level drop-down still lists the old level names (Critical, Info, Trace, Off), which no longer match the current LogEntryLevel values. The drop-down should offer the current levels so users can pick any real level and the demo builds against the current enum.

Right now the helper clears the combo box and adds boxed LogEntryLevel values: Critical, Warning, Info, Debug, Trace and Off. Then it sets SelectedItem to the passed-in level. LogEntryLevel now appears to use Fatal, Normal, Detailed and Error, so those old member names are probably stale. I'll list Fatal, Warning, Normal, Debug, Detailed and Error instead. That means Off is no longer offered and Error is. I could fill the box from Enum.GetValues so it tracks the enum on its own. I'm keeping the explicit list because it controls which levels appear and in what order, and the handlers already rely on casting SelectedItem straight back to LogEntryLevel.

The Items.Clear call stays, so repeated calls still don't duplicate entries. If a caller passes a level that isn't in the list, nothing gets selected. Callers and stored defaults that still use the old names need a look, as do any handlers that switch on specific levels. A test should check the six items in that exact order. It should also check that a second call leaves six items, not twelve, and that the passed level ends up selected.